In the four combo-box Enter-key search handlers (comboBoxNo1 through comboBoxNo4), the local flag that records whether a row fits the typed text is called isEqual. That name is misleading. The check is not equality: a row passes when every typed character appears somewhere in its name, in any order. Anyone reading or changing these handlers could easily assume an exact-match search. The flag should have a name that says what it tests. The search behaviour stays exactly as it is, and so do the selection and text updates that follow a match.

Each of the four KeyDown handlers runs the same loop when Enter is pressed. It walks the rows of its own table (No1Table to No4Table) and keeps a row index dx. For each row it sets a boolean to true, then clears it if any character of the trimmed combo text is missing from the trimmed dr[1] value. The first row that survives sets SelectedIndex to dx, and in handlers two to four it also sets the combo's Text to the row name. The comment in the first handler already says the loose rule outright: each typed character only has to appear somewhere in the name, and order doesn't matter. The flag is still called isEqual, which contradicts that comment and the code.

I'm going with a plain rename to matches in all four handlers. Doing it everywhere keeps the four near-identical blocks consistent, since a reader compares them side by side. I thought about pulling the repeated loop into one shared helper, because the four copies plainly invite it. I'm holding off. That would change the structure, and it would have to deal with whatever differs among the handlers after a match. This task is only about the misleading name, so the rename stays local and carries no behavioural risk.

Nothing else depends on the name. It is a local declared inside each handler, so no other code has to change. The loop body, the Contains check on dr[1], the dx counting and the assignments on a match all stay the same. An empty typed string still counts as a match for the first row, as the comment notes. Repeated characters are still checked only for presence, not count. I'm leaving both as they are, because changing them is outside this work.

A test should confirm that behaviour is the same as before. Typing characters out of order should still select the first row whose name contains all of them. Text with a character that appears in no row should leave the selection unchanged. Empty text should select the first row. Running this against each of the four combos covers every renamed site.